The markup code in SpinFire.Graphics.Models.Markups carries many unused using directives, pulling in namespaces like Models, Settings, Units and Visualize that nothing refers to. This clutters the files, hides real dependencies and makes layering harder to untangle. Remove the dead imports without changing any behavior.

This file sits in SpinFire.Graphics.Models.Markups and imports a long list of namespaces. Many of them look like leftovers from moved or refactored code: Components.Properties, Core.Base, Core.Collections, Graphics.Models.Visualize, Models, Models.Base, Settings.Common, Settings.Export, Units, Units.Base, Utilities, Visualize.LocalGraphAdapter and Graphics.Properties. I plan to keep only what the code uses: HPS, Core, the Graphics, markup and IO markup namespaces, LinearAlgebra.Primitives, Visualize.Utilities, Caliburn.Micro and the Color alias. The same cleanup applies to the sibling markup files and a few graphics files, so I'm doing them together instead of leaving scattered partial fixes.

The risk is extension methods and type-name ambiguity. An import that looks unused can still supply an extension method, or it can decide which same-named type a short name binds to. So I'll rely on the compiler's unused-using analysis rather than on reading the code. A clean build of every affected project is the check. No behavioral test is needed beyond the existing suite still passing.